The console's loaders for the COM-server event and event-status-control records still read their key columns under the old BELRABEX2000 naming. The database schema now uses the PWT2000 naming, so those key lookups no longer match. As a result, record keys and the link from a status-control row to its event come back wrong or empty. The loaders need to match the current schema again.

Two loaders fill their fields from an OdbcReader using GetColumnValueInt32 and a column name. The status-control loader reads m_lKey from "LFN_BELRABEX2000COMSERVEVENTSTATCTRL" and m_lJobEntryKey from "LFN_BELRABEX2000COMSERVEVENT". The event loader reads m_lKey from "LFN_BELRABEX2000COMSERVEVENT". The tables are now named under PWT2000, so the key columns are LFN_PWT2000COMSERVEVENTSTATCTRL and LFN_PWT2000COMSERVEVENT. The other columns, such as DATEFIRSTTRY, SNDMANDT and EVENTCREATOR, carry no table prefix and need no change. I don't know how GetColumnValueInt32 handles a missing column. It could return a default or it could throw, and either way the keys that drive updates and joins end up wrong.

I rename only the column-name strings. I could add fallbacks that try both names, but that keeps dead schema knowledge around. The SQL statements elsewhere that select or update these tables probably still use the old table and column names, so they need a look and the same rename. Any stored procedures or config that reference them do too. A test should load one event row and one status-control row from a PWT2000 database. It should check that m_lKey is populated on both and that m_lJobEntryKey on the status row equals the key of its event.